Place search URLs break when the keyword or type contains spaces, ampersands or non-ASCII characters. Those values go into the query string unencoded, so the request is malformed or parameters get split. Both values should be percent-encoded so any search text produces a valid URL.

The URL builder calls string.Format and drops Keyword and Type straight into the keyword and types slots. A keyword like "fish & chips" ends the keyword parameter at the ampersand and starts a bogus parameter. A space or an accented character leaves an invalid or ambiguous URL. Apart from Language and the key, the other slots are built from enums, ints or booleans, so the free-text fields are the ones at risk.

I'll wrap Keyword and Type in Uri.EscapeDataString rather than HttpUtility.UrlEncode. EscapeDataString encodes spaces as %20 and needs no System.Web reference. It throws on null, so each call needs a null guard. With the guard, a null value still reaches string.Format as null and comes out as an empty string. That keeps the behaviour the comment describes, where keyword is always sent, empty when null. A test should check that a keyword with a space and an ampersand comes out as %20 and %26, that a null keyword still gives an empty "keyword=" followed by "&types=", and that an ordinary type value is unchanged.